The custom dialog test only checks that the tree fills and that the editors appear. It never checks that renamed dialogs, controls and list items actually reach the saved project XML. The test should prove those edits survive a save. The save-and-reload and label-rename steps it needs live privately in another test class and should be shared.

This file holds the shared UI test helpers: Answer, Press, Type, Edit, Find and the others. A private Save exists in another test class. It closes the form, answers Yes, types the path in the Save dialog and loads the file back as an XmlDocument. A private Rename sits beside it. It puts the label into the visible TextBox that the tree's label edit opens, then calls EndEdit(false) the way Enter does. The custom dialog test now needs both helpers, so I am moving them here as public statics instead of copying them. Adding System.Xml here is the only dependency this brings. The old callers switch to Ui.Save, and their private copies go away.

Rename depends on Find<TextBox> locating the edit box under node.TreeView. That probably only works after a label edit has begun, perhaps because the panel's Add handlers call BeginEdit on the new node. I still need to check that. The dialog test should then pin down the saved DIALOG NAME, the control TEXT and the LISTITEM DISPLAY.